The Show's final-score replay through a rewarded video (Theatre_Replay_RV) is no longer wanted. The test suite still drives that flow and expects it to return to dance design. Tests should cover only the flows the game keeps, so the suite stays meaningful.

Today one test loads Show and dispatches ProcessDanceStepSignal with DanceStep.ShowFinalScore. It then clicks ShowFinalScoreReplay and asserts three things: the rewarded-ads log for Theatre_Replay_RV is written, curDanceStep returns to DanceStep.DesignDance, and no exceptions occur. Once the replay-with-video path goes away, that test pins behaviour that no longer exists. Keeping it or rewriting it around a stub would only preserve dead expectations, so I delete it outright. The photo studio test that follows it stays as it is.

Other tests lean on the Show scene too. The TShow score test loads Show first so that the catwalk's tutorial counts as seen. It now has to load TShow directly, wait out the first-visit tutorial, check that no DanceSceneButton exists before OK, and then click OK. The second-day star test stops going through the gift modal and earns the star on the first Dress visit instead. It is probably worth searching for any other reference to Theatre_Replay_RV or ShowFinalScoreReplay.